Two combat bugs need fixing. A fighter killed while its attack is winding up can still land the hit, or carry on walking, after it should be dead. A balista bolt fired past its own side's tower or units probably collides with them instead of flying on to the enemy. A dead fighter should do nothing but die, and a bolt should only strike the other team. I want regression tests for both.

The bolt's trigger handler in BalistaArrowScript accepts anything tagged "Figther", "Hero" or "Defense" and never checks which side it belongs to. So a bolt fired from beside the player's own tower runs into that tower first, probably never reaches the real target, and its own side likely takes the damage. I'll require the other object's Unit.team to differ from the bolt's Team before the tag branches run. I'm not adding a separate friendly-fire exception per tag, because one team check covers fighters, heroes and defenses alike. The test, on Boss2 with "GameBoss", puts the balista 0.6 below DefenseTowerPlayer1 and an enemy pikeman 0.6 above it. It spawns a bolt with damage 9 and checks, after half a second, that the pikeman's health went from 20 to 12. That pins both that the tower was passed and that the pikeman's armor of 1 was taken off.

For the fighter, the attack wind-up apparently keeps running after death. I still need to look at the fighter's death path and how it cancels work already scheduled, perhaps the same way TowerDefenseCreep's Kill now stops its coroutines. The test spawns a swordman against a tank on Human1 and frames until the animator's lastTrigger is ID_FIGHT, with a 10-second guard. It then kills the swordman with TakeDamage(100, true, 1) and waits a second. It asserts two things: the tank's health is unchanged, and ID_DIE is still the last trigger, which shows no walk or fight trigger followed the death.